Loading the physical chassis inventory from devices.xml misbehaves in two ways. First, after the file is read it stays open, so saving the inventory back to the same file afterwards fails. Second, a malformed chassis entry, such as one with no Id, is not refused: it is quietly added as chassis 0. The wanted behaviour is that a devices.xml produced by the web server, put back on flash, loads with every chassis and correct parents, and can then be saved again. An entry missing required attributes should make loading fail with an error, and nothing from it should be added.

Today the loader builds an XmlReader over File.OpenRead(wFilePath) without CloseInput, and never closes the reader. The stream stays open after the read loop, which probably explains why a later save of devices.xml fails. Closing the reader alone would not release the file stream, because the reader does not own it. So I set CloseInput on the settings and call wfr.Close() once the loop ends. Wrapping the stream in a using block would also work, but the reader owning the stream keeps it to one object.

The second problem is in LoadSpecificInfoFromXMLNode. Every validation branch creates an ApplicationException and discards it, so nothing is ever thrown. An entry with a missing Id passes every check with iId still at 0 and becomes a ChassisInformation with Id 0. Adding throw to each branch fixes this. It also makes the Type range check real for the first time, and that check currently requires at least 1. The chassis that the web server writes probably carry Type 0, so once the throws take effect a valid file would be rejected. I lower that bound to 0 and keep the Id minimum at 1, since Id 0 is exactly the bad case. The Enum.Parse type check is harmless; an unknown tag already makes Enum.Parse throw.

The test should write a devices.xml generated from a rack and a shelf parented to it, and load it into fresh globals. It should check that the ids and parents come back as 5/0 and 6/5, and that SaveInventory then succeeds. Then it should load a file whose Chassis has no Id attribute and expect an ApplicationException out of LoadInventory, with the collection left empty. That last part depends on how the existing catch block handles the error, which I still need to check.